The payment matching and outgoing payment runs already write their sessions and entries to the database log tables, but nobody can look at them from the application. When a run ends with a warning or is still going, a user has to query the database by hand. A log viewer is wanted. It should list the recent sessions grouped by kind, show at a glance whether each one finished, needs attention or is still running, and show who ran it. Selecting a session should list that session's entries from Info severity upward, so problems such as duplicate transactions are visible.

The log targets already write rows to dbo.tZahlungsabgleichLogsitzung, where nTyp 0 is the matching run and 1 the outgoing payments run. Entries go to dbo.tZahlungsabgleichLogeintrag and dbo.tZahlungsausgangLogeintrag. Nothing in the application reads those tables back. The test file I am extending only checks what the adapter logs through the logging pipeline, as message strings like the Hausbank Giro retrieval lines. So the gap is on the reading side. I need repositories that turn the tables into Logsitzung and entry objects, plus a viewer form with a data source that drives them.

For sessions, the repository selects the rows since a cut-off, either the last month or the last seven days depending on the filter's Zeitraum. It joins tBenutzer for the name and orders by dStart descending. The key rule is that a session with no dEnde is still running. Its status must then be LogsitzungStatus.Unknown whatever nStatus holds, because nStatus means nothing until the run ends. The status filter follows the same rule: Unknown asks for dEnde IS NULL, and any other concrete status asks for a finished row with that nStatus. Times come back as UTC, so I mark them with DateTimeKind.Utc. Otherwise the view would shift them a second time.

For entries, I keep one WHERE builder that both FindAll and Count use, so the count and the rows always match. The severity floor is always present as nSchweregrad >= @nSchweregrad. Session, message text (LIKE with wildcards around the trimmed text) and account are added only when set. Account id 0 counts as "all". Entries are ordered by time, with the key as a tie-breaker, so rows with the same timestamp keep their write order. The outgoing payments entries need joins for the customer number, the credit note number and the creating and booking users. Its repository is therefore separate instead of a flag on the matching one.

For the form, I could have the tree and list read the tables directly. I would rather go through a data source object that the form is given. That way the query logic stays testable and the form only binds.

I need a test that pins the observable contract, faking DB.Verbindung with a FakeConnection that answers by what the SQL contains or starts with. It uses two sessions for Anna. The first is a finished matching run, id 11, with nStatus 64. The second is an outgoing run, id 12, with no end. The test checks the following:
- Each run lands as the single child node under tnZahlungsabgleich and tnZahlungsausgänge.
- The running one shows the task-ongoing image and the other shows task-attention.
- Selecting the matching node loads the Warning entry into the visible lvEinträge list.
- The last entry query was sent with @kSitzung 11 and @nSchweregrad equal to Info, so the default view starts at Info.
- lblSitzungDurchgeführt ends with the user name.

The entries load asynchronously. So the test pumps Application.DoEvents in a small wait loop with a 15-second ceiling instead of a fixed sleep. It also restores DB.Verbindung to ConnectionFactory in a finally block so other tests are not affected.

Still needing a look: the fake's matching leans on exact SQL prefixes. "SELECT COUNT(*) FROM dbo.tZahlungsabgleichLogeintrag" and "SELECT tZahlungsabgleichLogeintrag." both have to match what the repository emits. I also have to confirm that status 64 really maps to the attention state in the tree, and that tvMain and lvEinträge are the control names the designer uses.